The BOS sign-on handshake lives only inside the existing negotiation sequence's ServerReadySnac handler. A new sequence needs to answer ServerReady with the same client family versions. That lets us avoid copying the version table and keeps both paths advertising identical versions.

Right now Process(ServerReadySnac) does everything in one place. It walks snac.Families, counts the families GetFamilyVersion knows (the ones where it returns nonzero), and fills a FamilyVersion array with the client version of each. It then wraps that array in a ClientVersionsSnac with RequestID 0 and sends it. The new auto-initialization sequence needs only the array, not the send. Each SNAC gets its own request id when it is made, and its base class uses that id to route the server's reply back to the handler that sent it, so sending with id 0 from here would not fit it. Duplicating the switch table would let the two copies drift.

So I'll split the array-building loop into an internal static GetFamilyVersions(ushort[]) and make GetFamilyVersion static, since neither touches instance state. Process keeps its behaviour, including setting RequestID to 0. Families the client doesn't know are still skipped, and an empty offer yields an empty array. A test should pin down that output: known families in server order, unknown ones dropped.